When a brand is active, the account pages show the brand's product name in the imprint line instead of the app's own imprint, such as its name and version. The imprint is local information and should always show the locally configured text. The product name, logo and e-mail label should still follow the active brand.

Today `Kunye` copies the product-name fallback. If an `ICalsalorMarkaBaglami` is registered, it calls `UrunAdi(s.YerelKunye)` and drops back to the local imprint only when that returns null. `UrunAdi` is a product-name resolver, so a brand that returns its own product name puts that name into the imprint line. A brand has no imprint of its own, so asking it for one is the wrong question. I could add an imprint member to the brand context, but nothing in `CalsalorMarka` or `ICalsalorMarkaBaglami` calls for one. The simpler fix is to have `Kunye` return `s.YerelKunye` directly and ignore the service provider. I keep the signature so existing callers still compile. I also update the class summary so it no longer lists the imprint among the brand-resolved fields.

A test should register a brand whose `UrunAdi` always returns a fixed name. It should check that `UygulamaAdi` yields that name while `Kunye` still yields the configured local imprint. That confirms the two now differ on purpose. The options' `Kunye` value probably feeds `YerelKunye`; I should confirm that mapping.